Grouping misbehaves in several places. A descending group order is ignored unless the group keys took one particular path. Some grouping modes, including any unhandled one, give back no items instead of the ungrouped list. Copying a group definition loses its assignments setting. All three should work consistently.

In the string-group branch, the groups list only gets reversed for a descending order (mGroupBy.Order false) inside the same enclosing block as the loop that strips the first character from each key. When that block is skipped, descending order is silently dropped. I'm moving the reverse out so it runs after that block whenever Order is false, whatever happened to the keys. In the switch on GroupOn, one case can reach its final break without setting rc. Any GroupOn value without a case also leaves rc at whatever it started as, probably null. Callers then get nothing back. I'm making both paths return a clone of mItems, so the fallback is "not grouped" rather than "no items". The clone keeps the original list from being changed through the result.

Separately, the copy routine that builds a new instance from this one copies Rows, ShowInMenu, ShowSummaryTasks and Type but not GroupAssignments, so I'm adding that. Tests should cover four things. Descending order must apply when the key-stripping block is skipped. The fallback case and an unhandled GroupOn must return every item. A copy must keep GroupAssignments.